When a checklist sheet is imported, answer rows can land under the wrong parent. If an answer row has a value in the sheet's "next level" column, it is attached to that level when it should go under the question just above it. Answers must always sit under their latest question so the imported checklist keeps the right structure.

Right now the import loop picks a parent in a fixed order. First, if `row.ParentLevel` is set and `levelsByName` contains it, that level wins. Only after that does it check `dbType`: a "Q" falls back to `lastLevel` and an "A" falls back to `lastQuestion`. So an answer row that carries a ParentLevel value gets attached to a level instead of its question. Nothing in the loop stops the "next level" column from being filled on answer rows too, probably, which is how this happens.

The fix is to check for "A" first and always use `lastQuestion` for answers. ParentLevel lookup then only applies to levels and questions, with questions still falling back to `lastLevel`. A level that has no resolvable ParentLevel matches none of the branches, so its parent stays null, meaning it goes at the root. That was already the behaviour. I'm reordering the branches rather than adding a guard on the ParentLevel check, because answers ignoring the column completely is the simplest rule to state. The doc comment on `dbParentId` needs updating to match. A test should import an answer row with a valid ParentLevel and assert it ends up under the preceding question. It should also check that Q and L rows with ParentLevel still resolve to the named level.